In MainMenuUiController, the menu transition coroutine stores the fade durations for the exit and settings branches in locals named fadeTime3 and fadeTime4. The numbering says nothing about which transition each belongs to, so readers have to count cases to follow the code. Give these locals names that say which transition they time, and leave behaviour unchanged.

The switch in the coroutine does the same thing in case 7 and case 8. It enables the Fading component on the sound controller, sets its alpha to 0, stores the return value of BeginFade(1) in a float, waits that many seconds with WaitForSeconds, then turns Fading off again. Case 7 then activates ExitUI, while case 8 goes straight to the check on AdsManager.Instance that both cases make. The suffix numbers on the locals probably exist only to avoid name clashes, because C# case sections in one switch share a scope. They tell the reader nothing.

I'm renaming them to exitFadeTime and settingsFadeTime. That keeps the names distinct within the shared switch scope and says what each one is for. I'm not pulling the repeated fade sequence into a helper for now. That would be a bigger structural change, and the task is about clarity, not refactoring. Each rename has to cover both the declaration and its use in WaitForSeconds. The new names must not clash with locals in the other cases, so the other cases still need a quick check. Nothing else in the file refers to these locals. No test is needed beyond confirming the project compiles and the fades still run as before.